Two hub tests repeat the same four-step routine: put the player at the floor near the shark, give it a rightward velocity, run the game forward, then read the active scene index. The copies make the tests noisy and can drift apart when the setup changes. I want the routine written once, so each test only states which scene it expects the shark to load.

Both hub tests (the one expecting scene 0 and the one expecting scene 9) end with the same code. It calls Play.Put("Player", 13, -1), sets the PlayerControl velocity to new Vector2(3, 0), runs game.Command("90"), and then checks SceneManager.GetActiveScene().buildIndex. Only the expected index differs. Whether the shark sends you home or into a mode depends on state the earlier test steps set up, so the slide itself is pure boilerplate. If the position, speed or frame count ever needs tuning, each copy has to be edited, and they could silently diverge.

I'll pull the slide into a private static helper on HubTests. It takes the Game and returns the build index that is active afterwards. Each test then asserts on that return value in a single Assert.Equal. I prefer returning the index over passing the expected value in and asserting inside the helper, because the assertion stays visible in the test body where the failure is reported. A short comment on the helper will say what it does. Behaviour must not change: same coordinates, same velocity, same "90" command, same expected indices 0 and 9. Any other tests that slide toward the shark with identical setup probably deserve a look to see whether they should use the helper too.